Three things go wrong in battle today. When the server announces that a building was destroyed (its showDestroyMsg call, with a name), the client shows nothing and plays no sound. It should show the name in the destroy text and play the building-destroyed sound, as it does for kills. A player who is reborn should drive on the way it faced before it died, not in some other direction. And when the server says an entity has left the space, such as the center building in a second match, the client should remove it from the scene. Players see stale or missing state without these fixes.

Today the Avatar entity handles server calls such as showKillerMsg by firing an outbound KBEngine event, and forceMov does the same. There is no handler for a destroy announcement. When the server calls showDestroyMsg with a name, the client probably just drops it: no TextDestroy text appears and no building_destroyed sound plays. The existing scenario test checks only that a reborn player moves more than one unit between two screens and that the camera's x matches its position. It never checks the direction, so a rebirth that resets the facing goes unnoticed. It also never has an entity leave the space, so a lingering center_building has never been caught.

For the destroy message I am adding showDestroyMsg(string msg) to Avatar. It broadcasts through NormalSingleton<Messenger>.Instance.BroadCastEventMsg rather than KBEngine.Event.fireOut. The code offers both routes, but the panel that owns the destroy text and its sound probably listens on the Messenger channel. Sending it down that route means it reaches that panel without a new bridge from the KBEngine event layer. I still need to check that the panel actually subscribes to "showDestroyMsg", and that it both sets TextDestroy and plays building_destroyed. Rebirth should probably reuse the rotation the player had at the moment of death instead of a default one. Entity leave handling should destroy the entity's scene object. Both of those live in other files I still need to look at.

The scenario sends showDestroyMsg Rex right after forceRotate and before "wait 1; screen". Screens are split on "> screen", so the sound log falls into s[1], which holds everything printed after the first screen up to the second. The text shows up in the capture s[2]. The assertions should be placed to match that: "[audio] building_destroyed" in s[1] and "TextDestroy: Rex" in s[2].

For rebirth I take the direction of travel between s[3] and s[4] as the "before" heading, since that is the last free movement before the forceMov and the death. The "after" heading runs from s[8] to the reborn position in s[9]. I require the distance to stay above 1 and the dot product of the normalized vectors to exceed 0.9. That tolerance allows some drift in movement, but it fails on a reset or opposite heading. One edge case: forceMov only moves the player, so its facing should still match that earlier heading. If it turns out to rotate the player, the baseline would need to change.

For the leave case, the second match sends "server leave 13" after the onDisable and before the last screen. I assert that s[9] echoes "> server leave 13\nleft", which shows the harness actually delivered the leave. I also assert that "center_building" is absent from s[10]. This assumes entity 13 is the center building in the second match, which I should confirm against the server setup. The surrounding assertions on countdown, icons and the disconnect log stay as they are, so the new steps must not disturb them.